The game-template camera class is harder to read than it needs to be, but it works. Several methods store a value in a temporary variable only to return it on the next line. Some button labels are set twice in a row. A cast is redundant. The tap-intercept check takes several lines to return one boolean. Two locals have misleading names: `aStageStatus` actually holds the game message's position, and `mySkybox` ignores the file's `a` prefix for locals. I want this tidied to match the other camera classes, with no change in behaviour.

Right now `GetModuleName` assigns `GAMEITEM_GAMETEMPLATE` to `aStr` and returns it. `GetPlayingTimerTotalSeconds` does the same with 10.0f through `aFloat`. `IsTapDownIntercept` starts a flag at false, sets it to true and returns early when `EventSystem.current.IsPointerOverGameObject()` is true, and otherwise returns the still-false flag. All three are longer ways of returning a single expression. I can make each a direct return without changing what callers see. `IsTapDownIntercept` ends up returning exactly what `IsPointerOverGameObject()` reports. If `EventSystem.current` were null it would throw both before and after, so that case does not change either.

In the menu-building loop, each of the back and reload branches looks up the clone's "Text" child and assigns "←" or "↻" twice in a row. The second write in each pair sets the same text again, so dropping one per branch has no visible effect. The clone is also created with `UnityEngine.Object.Instantiate(aPrefab) as GameObject`. Since `aPrefab` is typed as `GameObject`, the generic overload of `Instantiate` should return a `GameObject` directly, which makes the `as` cast redundant. I should confirm that the project's Unity version resolves that call to the generic overload and still compiles. The clone is still made while the template is briefly active and then re-parented, so that ordering stays as it is.

The renames are about meaning. `aStageStatus` is used only to hold `MyGameMessage`'s position through the screen-space round trip. That round trip converts world to screen, adds `Screen.height`, converts back, and then subtracts the orthographic size and half the message's renderer height. A name like `aGameMessagePos` says what the variable holds. `mySkybox` is the only local in the block that doesn't follow the `a` prefix, so I'll call it `aSkybox`. Every use has to be renamed consistently: the material assignment and the `SetTexture` loop over the six cube-map faces. The arithmetic and call order stay identical.

I'm deliberately not restructuring anything beyond this. I could hoist the repeated `GetComponent<Camera>()` calls or pull out a helper for the label text. Either would shift the file from a cleanup into a behavioural review, and it would make the change harder to check line by line. Keeping each edit mechanically equivalent means a reader can verify it by inspection.

The sibling camera classes are getting the same treatment so the conventions stay uniform. That includes the home-menu camera's `GetModuleName`, the base class's `GetModuleName`/`GetAppName`, and the tap-hook parameter names. Overrides of `GetModuleName`, `GetPlayingTimerTotalSeconds` and `IsTapDownIntercept` in subclasses are probably unaffected, since signatures and visibility stay the same. It is still worth a quick search to be sure nothing relied on the old local names through reflection or string lookups.

Any test here should pin down that nothing observable moved. `GetModuleName` should still return the template constant, and `GetPlayingTimerTotalSeconds` should still return 10. `IsTapDownIntercept` should be true exactly when the pointer is over a UI object and false otherwise. The back and reload buttons should still be labelled "←" and "↻". After `SetItems`, the game message should sit at the same world position as before for a given screen size and orthographic size. A scene smoke test covering menu creation and skybox setup would cover the rest.